Paying a Quavono order is the only call that still returns the two-parameter ResponseResult, with the provider's error typed as QuavonoErrorDetail. It should return the single-payload result shape the other calls use, with the success data and the provider's error together in one payment response.

Right now PayQuavonoOrder posts the serialized payment DTO to order/quavono/pay and deserializes the body as ResponseResult<QuavonoPaymentResultDto, QuavonoErrorDetail>. The error side is its own generic slot, even though the provider's error arrives in the same body as the success data. That makes this call unlike the one-parameter ResponseResult the rest of the client seems to use. It is probably also the only thing keeping the two-parameter variant alive. I'd rather not add another special case around it.

My plan is to return ResponseResult<QuavonoPaymentResponse> and let that payload type carry both the payment result and the QuavonoErrorDetail. The payload type must match the body's JSON property names, or the error field comes back null with no complaint. Every caller that reads the error slot has to move to the payload, so I still need to find those callers. The method keeps deserializing whatever status comes back, and an empty body still gives null. A test should deserialize a sample error body and a sample success body and check that each field ends up in the right place.